When an order from the delivery list is signed and reported back to Visma, the order row's ordered quantity does not survive the round trip through the client's row model. The ordered quantity should stay as it was when delivery is reported, so order data in Visma stays correct.

The row model copies fields such as streckkod, text and textrad from basedata into the primitive it sends on. It copies neither qtyordered nor qtydelivered. So when the order delivery is written back to Visma, the row probably goes out with those quantities missing or zero, and the ordered quantity on the Visma order gets overwritten. I'll copy both fields in the constructor next to the others, before ursprungligtAntal takes its snapshot. I won't work the quantities out again from antal or LevAntal, because those track what is being delivered now, not what was ordered.

The existing test, OrderDeliveryWithSignatureReportsTheOrder, only checks the "Order återrapporterad till Visma." message. I'll extend it. After reporting, it should open the order again through the ADK using nr, load its rows, and assert that the first row's QuantityOrdered is still 2. That value probably matches how the test sets up its order, so I'll check that setup before relying on it.